The check digit and customer barcode built from a postcode plus its DPS code have no test coverage. I want a test that pins down their behaviour, including tolerance of spaces and lower case and rejection of characters that cannot be coded, so that future regressions get caught.

The test class covers fuzzy address matching but has nothing on the Royal Mail check digit or customer barcode that `SydaVan.Core.PAF.DPSFinder` produces through `GetCheckDigit` and `GetCBC`. The check digit decides what goes on mail, so a silent change would be costly. I'll add a single fact alongside the existing ones, calling the static methods by their fully qualified name rather than adding a using.

The test needs to pin a known value: "SW1A 1AA1A" gives 'L', and the same code in lower case with no space must also give 'L'. That confirms the input is normalised before coding. I'll add a second postcode, "LU17 8XE2B" giving 'F'. Then `GetCBC("LU17 8XE", "2B")` should return the postcode and DPS with the space dropped, followed by that same check digit, "LU178XE2BF". For a character outside 0–9 and A–Z, such as a hyphen, I'll assert an `ArithmeticException`. That is probably what the method throws today, so I should confirm it before relying on it.